This shop tutorial file in the Code.Blocks namespace no longer compiles. `IObservable<T>` is now ambiguous between the TLPLib reactive type and the one in `System`. `Consumable` does not resolve either, because `Consumables` is a type nested under `Code.Blocks.MinecraftUpgradables` and not a namespace. The file should build again with the same behaviour, so the shop tutorial keeps working.

The file imports `System` and, probably further down the using list, TLPLib's reactive namespace. Both define `IObservable<T>`, so the bare `IObservable<Unit>` in `ShopTutorialParams` and the `IObservable<Consumable>` parameter of `Init` fail with an ambiguous-reference error. I am fully qualifying those three spots as `com.beltelor.TLPLib.Reactive.IObservable`. I could drop `using System` instead, but the file still needs `IEquatable` from it. I could also add a `using` alias, but the explicit qualification stays local and obvious, and it leaves every other use of the file's imports alone. The values passed in are already TLPLib observables, so callers should not need to change. That is worth confirming at the construction sites, though.

`Consumable` fails because `using Code.Blocks.MinecraftUpgradables.Consumables;` treats `Consumables` as a namespace when it is actually a type. Switching to `using static` brings its nested `Consumable` into scope. I am also dropping the `Assets.Code.Blocks.FluidBlocks` import, which looks unused; I still need to check that nothing else in the file depended on it. The point is purely a clean compile. A build of the project is the real test, plus a quick run of the shop tutorial to confirm that the pause-button and consumable-click triggers still fire.